When the IsRightControl option is "1", a non-SYSTEM user's group list is filtered to their own organisation only, so groups belonging to sub-organisations are hidden. The filter should include the user's organisation and all of its descendants. A self-parented organisation row must not make the query loop.

Right now the RootNodeCTE built into sbRootNodSql has only an anchor member: it selects the single RightOrganization row whose ID is @ID. The OrganizationID IN (SELECT id FROM RootNodeCTE) filter therefore keeps only groups of that exact organisation. Users who manage an organisation tree never see groups of child organisations. I'll make the CTE recursive with a UNION ALL step that joins RightOrganization on ct.ParentID = RootNodeCTE.id. I'm keeping the existing CTE-plus-IN structure rather than adding a separate lookup, because the CTE is already prepended to the SELECT. The comment that points to "line 171" is fragile, so I'll reword it.

The key edge case is a root row whose ParentID equals its own ID. Without a guard, the recursion would keep re-adding it until it hits the recursion limit. Adding WHERE ct.id <> @ID stops that case. I should check whether deeper cycles can exist in the data. The same filter is built in another business file and needs the identical recursive CTE. Its comment about "own organization" also needs updating. A test should check that groups of a child organisation appear when the option is on. It should also check that a self-parented organisation still returns promptly.